Field element types in ELDEREX return a new, random value from ElementGuid on every read. This means two reads of the same element never compare equal. Each element type should report one stable identifier every time, so that anything comparing or looking up elements by that Guid behaves consistently.

In this file, three GH_FieldElement subclasses override ElementGuid by returning Guid.NewGuid(). Every access produces a different value. The same pattern appears in the other ELDEREX field elements, including the Noise element, FieldNormal and the equation-driven fields. One comment in another file states the problem plainly: two reads never compare equal. Any caller that treats ElementGuid as an identity of the element type will never get a match. That probably includes Grasshopper's field handling, though I still need to check exactly how it consumes the value.

I'm giving each class its own hard-coded Guid literal, the same kind of fixed identifier a component carries. A Guid cached in a field at construction would stay stable per instance, but each instance and each Duplicate() would get a different one. The identifier belongs to the type, not the instance. The literals must all be distinct across the project, and the two comments that describe the old behaviour need rewording. A test should read ElementGuid twice on one instance, then on a duplicate, and expect the same value both times. It should also confirm that different element types return different Guids.